The custom report template row schema class no longer builds against the current data-definition interface. Its member mappings still target the interface's old shape: the table name and field collection are bound to members under their former names, Description and VisibleToUser are still declared as implementing interface members, and GetMetaProperties is not bound to its interface member. The class also refers to a set of field names that it does not itself define. The class needs to satisfy the interface again, the same way its sibling schema classes are being updated, so that the project compiles and the template rows keep taking part in schema handling.

Right now this schema class declares that it implements Utilities.IClsDataDefinition through members bound to TableName, DBFields, Description and VisibleToUser. GetMetaProperties carries no Implements clause at all. The same mismatch is being fixed in the user certificate, class-of-service, switch class-of-service and event type schema classes. From those I take the interface's current shape to be: the table name is exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is an interface member. Description and VisibleToUser are no longer part of it. This class won't compile until its bindings match.

I'm keeping the fix to re-pointing Implements clauses and not renaming the public members. TableName, DBFields, Description and VisibleToUser stay as public properties under their current names, so any caller that uses them through the concrete type probably keeps working. Renaming the properties to match the interface would ripple into code I haven't checked. Binding a differently named member through Implements is ordinary VB. Description and VisibleToUser keep returning the same text and False, only without an interface binding. GetMetaProperties gains its binding and still adds "CustomReportTemplate" as the action class. The cached m_DbFields logic behind DBFields is left alone.

GetChanges already builds entries with Fields.Keep_With_Previous_Row.ToString, so the class needs a Fields enum in scope. I'm adding one nested in the class, as the sibling classes do. The names I'm putting in it are the field names this class uses. Two things I'm not sure about. Row_Index and RowIndex both appear, and I don't know why both spellings are needed. I'm also not sure whether anything depends on the members' integer values. I believe the members are probably only used by name through ToString, in which case ordering doesn't matter, but that still needs a look. I'm also shortening the GetChanges return type and local list to Utility.ChangeSchemaItem, like the user certificate class. The Add calls inside still spell out Unique.CAIRS.Common.Utility.ChangeSchemaItem. That should be the same type only if Utility resolves to that namespace from inside Schema, which I need to confirm when it builds.

Edge cases: the ChangeSchemaItem entries are built from raw DateTime ticks, and the summary warns that the last two renames share a value and that entries should be added rather than edited. I'm not touching those values or their order. A nested enum member named like a class property could collide. Fields.Description in the switch class-of-service schema is one such case, but nothing in this enum shadows the class's own properties. Beyond the siblings already being updated, every other class implementing IClsDataDefinition probably needs the same treatment. Any caller that reads Description or VisibleToUser through the interface will break and needs checking.

A test should cover several things. The class compiles and can be cast to IClsDataDefinition. Through the interface, TableOrViewName returns TblName, and DataFields returns the same cached collection instance on repeated reads. GetMetaProperties lists "CustomReportTemplate" as its action class. GetChanges still produces its entries, including the Keep_With_Next_Row rename targeting "Keep_With_Previous_Row" with the expected timestamp. VisibleToUser stays False on the concrete type.